Resaving a gage without touching anything still creates a new test-point template revision whenever a test point has a name with leading or trailing spaces, a blank or whitespace-only comment, or an empty requirement note on a linked standard. The unchanged-check should treat such input the same way it is stored, so that saving an unmodified gage keeps its existing template instead of cluttering history with duplicate revisions.

In StoreWriter, the check that decides whether the requested test points match the existing ones compares stored values against raw input. Stored values have probably already been normalized on write: names trimmed, and Unit, Comments and RequirementNote cleaned, likely with whitespace becoming null. So " 1.0000 in " never equals the stored "1.0000 in", and " " or "" never equals a stored null. The comparison fails and a fresh template revision gets written even though nothing changed. I want to compare like with like by running the requested side through the same normalization the write path uses: Trim on Name, and the existing Clean helper on Unit, Comments, and each standard's RequirementNote. For the standards, I'll project each input into a new GageTestPointStandardInput with the cleaned note before the OrderBy/ThenBy, so the ordering sorts the normalized values. Normalizing the stored side instead would be wrong, since it is already canonical. I still need to confirm that Clean and Trim are exactly what the insert path applies. The test should save a reference standard, then save a gage with a padded name, a " " comment and an empty requirement note, then resave it with ExpectedRevisionId set. It should assert that there are only two TemplateRevision history entries.